The next-refresh time for activities is often wrong. When an upcoming activity start or end is found, the code sometimes reports "never" (DateTime.MaxValue), depending only on the seconds part of the remaining time. Activities then fail to switch state on time. Separately, applying limited-shop buy counts crashes if a record points to an unknown shop item, or to an activity that is not currently active. The refresh time should be correct whenever an event exists, and stale or unknown buy-count entries should be ignored without breaking the rest.

Both next-update getters begin with firstUpdateTime, which is probably set to DateTime.MaxValue at the start. Each one lowers it to the earliest future EndDateTime of the active activities or StartDateTime of the post activities. It then takes sub = DateTime.MaxValue - firstUpdateTime and returns firstUpdateTime only when sub.Seconds <= 5. The Seconds property is just the 0–59 part of the span, and the comparison points the wrong way. When nothing is found, sub is zero and the method returns firstUpdateTime, which happens to be MaxValue already. When an event is found, the result depends on whatever seconds part the huge span has, so real events are often reported as MaxValue.

The check should read "firstUpdateTime lies more than 5 seconds below MaxValue." That means testing sub.TotalSeconds > 5. For the nothing-found case, TotalSeconds is 0, so the method still returns MaxValue. I could compare firstUpdateTime to MaxValue directly, but keeping the span test with the right property and direction is the smallest change. The same expression appears in both getters, so both need the fix, along with the misleading comment.

In the buy-count loop, StaticData.ms_limitShopItemConfig.Find can return null, and so can GetActiveActivityByID. The code dereferences both without a check. I want to skip the entry with continue rather than stop the whole loop, so valid entries still get their LimitShopBuyCountLeft. Tests should cover three things: an event whose remaining span has a seconds part above 5 is still returned, no events yields MaxValue, and a buy-count list that mixes unknown and valid entries updates the valid ones without throwing.